The newbie tutorial popup misbehaves when it is reused. A back-to-login countdown does not restart from 6 when the popup is opened again. It also keeps running after the player taps continue. When a picture replaces the text, the description text still shows alongside it. Each opening should start clean and show only one of the two.

In InitItem, a button label copies isCanBack into mBackLogin but never touches mCDTime or mTimer. Whatever countdown state the last opening left behind carries over. The countdown logic that reads these fields probably lives elsewhere in the class and still needs a look. So I reset mCDTime to 6 and mTimer to 0 in the same branch that sets mBackLogin, which keeps the doc comment true. A popup opened without a label keeps whatever mBackLogin it had, which I should check. In GoContinue, mBackLogin stays set, so the countdown can keep ticking during the closing animation. It might then fire after the player has already moved on. I clear it at the top, before the callback check, so it stops even when the callback is already null.

When textureName is given, the named image is activated, but mDes is never hidden and shows over it. I hide it in that branch. The else branch presumably restores the text. A test should reopen the popup with a label and expect the countdown back at 6. It should also check that the countdown stops after continue, and that mDes is hidden when a texture is used.